The dialogue database has a public `IsLoaded` flag. It is set at the end of `Init`, but it duplicates what the completion callback already tells callers. Readiness should come only from the callback, so the class does not carry a second loading state that can drift.

At present `Init` takes a `LocalizationLang` and a `GenericCallback`. It fills the `groups` and `dialogues` dictionaries, flips `IsLoaded` to true, then invokes the callback with true and null. The flag holds the same fact the callback carries. It is public with a private setter, so other code may poll it instead of waiting on the callback. Having two signals for one state invites mismatch. The flag is never reset, so it would stay true on a second `Init` even while the dictionaries are being refilled.

I'm dropping the property and the assignment rather than making it more accurate. The callback already marks completion at the right moment. Before removing it I need to search the project for readers of `IsLoaded` and switch them to the callback or to their own tracking, probably in the other changed files. A test should check that the callback still fires once with success after the dictionaries are populated, and that a lookup made inside the callback finds the loaded dialogues.